In the KYC details fetch, the request payload variable is called `jsonData1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly for whoever maintains it. Behaviour must stay exactly as it is.

When `kycDetails` is null or its `userId` is empty, this branch builds a `UserIdData` object. It fills `userId` from `GlobalGameManager.instance.GetPlayerPersonalDetails()` and shows the loading screen. It then sends a `GetKycDetails` request with the object serialized through `JsonMapper.ToJson`, and `OnServerResponseFound` handles the reply. The local is named `jsonData1`. That name is misleading, since the value is a typed object, not JSON. The trailing "1" also hints at siblings that this block does not have.

I'll rename the variable to `userIdData` to match its type, and update its two uses in this block. The variable is a local, so nothing outside the block can refer to it. No other file needs to change. I'm not renaming the type or touching the request call or its arguments, so what gets serialized and sent stays identical. No new test is needed. A compile and a quick check that the KYC screen still loads its details is enough.